Returning visitors lose their tracking: when a form is submitted by someone who already has the tracking cookie, the cookie is sent back without a lifetime and expires with the browser session. It should keep the one-year lifetime that new visitors get. Changing data extension folder through a fresh connection should also show that folder's lists.

The tracking cookie helper treats an existing request cookie and a missing one differently. For a missing one it makes a new cookie with a one-year lifetime. For an existing one it only sets the value and re-sends it, on the idea that it keeps its expiry. But a request cookie carries no expiry, so the re-sent cookie becomes a session cookie and a returning visitor drops out of tracking once the browser closes. I will set Expires to a year from now in that branch too, so both paths match. To pin this down in the provider test, I simulate a request that already has the tracking cookie, run ProcessXFormData again, and check that the response cookie expires more than 300 days out. That margin allows for timing without needing an exact date.

The same test class also covers the data extension folder. After saving folder "2002" I connect again with "2001" and check that the list service then returns Subscriber, Extension - Contacts and Extension - _SystemLog. This guards against an earlier folder choice carrying over when it should not. This probably goes with the admin screen now loading the stored credentials before it saves, which is what keeps a chosen folder when only the account is saved again.